In the caliper/line-finding tool's edit panel (OpenCvSharp namespace), changing the ignore-point count (忽略点数) in its text box has no effect. The panel writes back caliper count, length, width, sigma, threshold and polarity, but the ignore count is never read. The number of ignored points the user types should reach the tool's inputs, and a value that cannot be parsed should keep the previous value, the same as the other fields.

Right now UpdataInputs reads itxtCaliperCount, dtxtCaliperHeight, dtxtCaliperWidth, itxtSigma and itxtThreshold. Each goes through TryParse and falls back to the value already stored in Subject.Params.Inputs. Then it sets 极性 from cmbTransition. The comment above these lines even says the ignore count is not read back. That is the whole bug. itxtIgnoreCount exists on the panel, but nothing copies its text into Inputs["忽略点数"]. Whatever the user types is lost.

The fix is one more line in the same style: int.TryParse on itxtIgnoreCount, keeping the previous value on failure, and dropping the now-false half of the comment. I keep it an int to match the sibling integer fields. I should check that LoadParas already fills itxtIgnoreCount from Inputs["忽略点数"]. If it does not, the box would show stale text and could overwrite the value on the next update. The cmbTransition.SelectedItem null issue is separate and I'll leave it. A panel test should set the ignore-count box, call UpdataInputs, and assert the input changed. It should also check that non-numeric text leaves the old value in place.